Opening a configuration file item whose second, third or fourth state refers to a state GUID that no longer exists, or was never set, crashes the view model with a null reference. The item cannot be edited at all. Instead, the editor should open, show a sensible default state in those slots, and let the user pick the correct one. Stale or incomplete templates are common enough that this blocks real work, so loading has to tolerate a state reference that points at nothing.

Right now LoadSecondState, LoadThirdState and LoadFourthState each search _States for the entry whose StateGuid matches StateTwo, StateThree or StateFour on _ConfigurationFileItemTemplate, taking FirstOrDefault. If nothing matches, the selected model is null. The method raises the property change and then calls LoadStateItemModels on it, and that call throws. A deleted state, or an empty GUID on a new template, is enough to trigger it.

The smallest fix is to fall back to the first entry in _States when no match is found, in all three methods. That keeps the UI bound to a real state with real items rather than null, which the SelectedSecondState/Third/Fourth bindings and the item collections probably do not handle. Guarding each call with a null check would avoid the crash but leave the item lists unset, which likely just moves the failure somewhere else. One side effect: a missing reference now quietly shows as the first state. If the user saves, that choice probably gets written back. I accept that here, but whether the first-state loader needs the same fallback still needs a look.

One case is left open. If _States is empty, the fallback is also null and the crash stays, so the fix assumes at least one state is loaded. Tests should cover three things: a template with an unknown StateTwo/Three/Four GUID loads without throwing and selects the first state with its items; a matching GUID still selects the matching state; and the property-changed notifications still fire.